The path-planning classes have misspelled identifiers. In MultiJog and Line, the flag that tracks whether the common move duration has been planned is spelled "Palnned". Line's public method for getting position at time t is named CalPoxAt instead of CalPosAt, and it uses a local "pox" array. These typos make the code harder to read and search. Callers of Line also have to use the odd method name. The spelling should be fixed everywhere, and behaviour should not change.

In MultiJog, the private bool _MoveAllPalnned starts false in both constructors. Adding a jog sets it back to false. The position, velocity and acceleration methods each check it and call CalTMoveAll when it is false. CalTMoveAll plans every jog to _TMoveAll and then sets the flag to true. Line has the same flag with the same misspelling. It also exposes CalPoxAt, which plans translation and orientation, re-plans both to the larger _T, and builds a six-element result from "pox".

I'm renaming the field to _MoveAllPlanned in both classes. I'll keep it as a plain field and not add a property, because it is private and used only inside each class. Renaming CalPoxAt to CalPosAt changes Line's public API, so every caller has to follow. Other files change alongside this one, and I still need to search the whole project for CalPoxAt and for any leftover "Palnned".

While editing Line, I'll also declare posT and posO directly from the _Tr.CalPosAt and _Or.CalOrientAt calls. That drops the throwaway arrays that were allocated and then overwritten, and it doesn't change behaviour. The loop bound "(3)" becomes plain 3.

A test should confirm that MultiJog still plans only once until another jog is added. It should also confirm that Line.CalPosAt returns the same six values the old method returned for the same inputs.